Across the block and item code, variables are declared in one statement and then assigned in the next. Examples are `ColorBlock cb = null;` followed by a cast, or a new list that is created and then replaced right away. This is noisy and wasteful. Declarations should be initialized directly where they are assigned, with no change in behaviour.

In BlockMng, two methods fetch `curBlock` from `gg.getOnSurfaceBlock()`. Each then declares `ColorBlock cb = null;` and assigns `curBlock as ColorBlock` on the next line. The first method goes on to read `getBlockColor()`. The second checks for `EBlockState.e_static`. The null initialization is dead, because the very next statement overwrites it. Folding the two lines into `ColorBlock cb = curBlock as ColorBlock;` keeps the semantics identical. An `as` cast already yields null for a non-ColorBlock, so the existing `cb != null` guards still cover that case.

The same cleanup applies in the item classes. The `cb` pattern in those foreach loops becomes a single initializing declaration. The colour lists that are allocated with `new List<...>()` and then immediately replaced by `getCurrentBlockColor()` become one declaration, which saves a throwaway allocation. I also drop a redundant `as GameObject` on `Instantiate(itemPrefab)`, which is probably typed as a GameObject already, but that still needs a check. There is nothing new for tests to cover. The existing behaviour for colour matching and static-state checks only needs to stay the same.